The upload test hard-codes the bundled stage count at 23, but the game now ships 25 stages, and an area E finishes in a single stage and releases F. The Backup upload should report all bundled stages so the test matches the shipped content.

The upload test runs the StageBuilder Backup action, which pushes stages to the stage API server. After "wait 2" it expects a toast saying Taro registered 23 stages. The bundled stage data now has 25 stages, and the StageToolTests now check for 25 stages and 25 captured PNGs. The Backup message counts everything it uploads, so the toast text should now read 25, not 23. The single-stage toast after the dialog's positive button stays at 1, and so do the checks for user_name and message in server.Stages.

I considered matching the toast loosely, without the number. But the exact count is the point of this check: it shows that the whole bundle was uploaded, not just some of it. So I only change the number. If the stage list grows again, this test and the StageToolTests counts have to change together. A shared constant could help with that, but that is outside this edit.